The same image-loading code is copied across several windows and controls. It reads a bitmap from a stream, copies it so GDI+ no longer needs the stream open, and closes the stream. Each copy has to be kept in step with the others. Loading a picture should behave the same everywhere and live in one shared place.

Right now, the zip utility's image loader and at least five other places repeat the same three lines. Each one wraps the incoming stream and a temporary Bitmap in using blocks and assigns a new Bitmap built from the temporary one. The copy is needed because GDI+ keeps a Bitmap tied to its source stream. Each site carries the same German or English comment explaining that, which shows the pattern has been pasted rather than shared. I'll pull it into a public static readImage(Stream) on DDFZipUtil and have every caller pass in its stream.

The helper keeps "using (stream)" on the outside. That way the stream is closed even when the Bitmap constructor throws on data that isn't an image. Callers rely on that, because they catch the exception and clear the preview. One caller opens the file inline, so ownership has to pass into the helper; the doc comment should say so. A test should check that a valid image comes back usable after its stream is closed, and that an invalid stream throws and still ends up closed.